Loading a SilverBusinessEntity configuration is fragile. When its base BusinessEntity fails to load, the failure is recorded, but the constructor then throws because it still walks the base methods. A Methods/Method entry without a suppress attribute also throws instead of just keeping the method. The linked lists collection can be null, and a linked list whose entity is not configured can collect the same "not configured" error more than once. Configuration problems should show up as single, readable errors, not as crashes or repeated messages.

Right now the constructor catches a failure from BusinessEntityConfiguration.GetBusinessEntityConfiguration and records it. It then iterates _baseConfiguration.Methods without checking, so a failed load becomes a NullReferenceException, and the recorded error is lost. The suppress check reads bem.Attributes["suppress"].Value directly, so a listed Method with no suppress attribute throws as well. The existing comments describe both throws as the current behaviour, but they are not behaviour anyone wants. I will guard the methods loop on _baseConfiguration being non-null, so an entity whose base failed simply has no methods. I will read suppress with a null-conditional, so a missing attribute counts as "not true" and the method is kept. Only suppress="true" drops a method, which matches what the comment already promises.

linkedLists is declared without an initializer, unlike matrixLists and copyActions beside it. I will initialize it the same way, so code that reads it before anything is filled gets an empty collection instead of null. For linked lists whose EntityConfiguration cannot be resolved, the error goes on the list itself. The block that adds it probably runs more than once for the same list, and each pass adds the error again. I will add it only when the list has no errors yet. That keeps one message per list. A list that already carries some other error will not get this one, which I accept, since any error is enough to flag the list.

Tests should pin down a few things. An entity pointing at a BusinessEntity that fails to load returns exactly one error starting with "Error adding BusinessEntityConfiguration" and does not throw. A Method without a suppress attribute leaves the base method in place. An unresolved linked list ends up with a single "not configured" error.